The `MethodImpl` attributes in the `oracle.jdbc.driver` binder and accessor classes refer to `System.Runtime.CompilerServices` without the `global::` prefix. Every other attribute nearby already uses `global::`. Inside this namespace tree, an unqualified `System` can resolve to something else in scope and break the build. These attributes should resolve to the .NET framework types no matter what namespaces or types are visible.

Today methods such as `rw()`, the internal `LongBinder()` constructor and `bind(...)` carry `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]`. Right next to them, `SpecialName` and the IKVM `LineNumberTableAttribute` are already written with `global::`. The unqualified `System` is looked up relative to the enclosing `oracle.jdbc.driver` namespace first. If a namespace, type or member named `System` is ever reachable from there, for example through the Java-derived packages, the attribute fails to bind or binds to the wrong thing. Adding `global::` to both the attribute type and the `MethodImplOptions.NoInlining` argument removes that ambiguity. A `using` alias would also work, but it breaks from the fully qualified style the rest of these files already use.

The change is purely about name resolution. Inlining behaviour, the line-number tables and the method bodies stay the same. The same edit is needed in the sibling classes such as `LongRawStreamBinder` and the stream accessors, and probably across the rest of the package. A search for any leftover unqualified `System.` attribute references is still worth doing. Beyond a clean build, a check could confirm that these methods still carry `MethodImplOptions.NoInlining` when inspected through reflection.